Setting a centre-origin drawable's bounding rectangle to a new size and place at once puts the shape in the wrong spot, off by half the size change. Reading the rectangle back should give exactly what was assigned, whatever the previous size was.

The setter turns the incoming top-left rectangle into a stored Position. For Origin.Center it adds half the width and height, but it takes those halves from the current Size. It only assigns Size = new Size(value.Width, value.Height) afterwards. So when a move and a resize happen together, the centre is computed from the old dimensions. The getter then uses the new Size and reports a top-left that differs from the one assigned.

I could reorder the setter so Size is assigned first. That would leave correctness hanging on statement order and on whatever the Size setter might do. Taking the halves from value.Width and value.Height removes that dependency. It also keeps the same >> 1 halving, so odd sizes round the same way as the getter presumably does. The default top-left branch needs no change, and I will drop the stale comment about the ordering. A test should put a Center-origin shape at one size, then assign a rectangle with a different size and a different top-left. It should check that the rectangle reads back unchanged and that Position is the new centre, including a case with an odd width.